In the TorvoTix form, the histogram picture box and the color picture box have no visible border. They blend into the surrounding panel, so it is hard to tell where each drawing area begins and ends. Each should have a thin outline so its bounds are clear.

In the designer code, pictureHistogram sits at (3, 390) with a size of 304 by 304, and pictureColor sits at (0, 0) with a size of 315 by 315. Neither sets BorderStyle, so both use the PictureBox default of no border. Any empty or light area inside them cannot be told apart from the background. The simplest fix is to set BorderStyle to FixedSingle on both controls in InitializeComponent. I prefer that to drawing a rectangle in a Paint handler or wrapping the controls in bordered panels: it is one property per control, and the designer keeps it.

FixedSingle eats into the client area, which becomes slightly smaller than the outer Size. Whatever code renders into these boxes probably sizes its bitmaps from Size or from ClientSize. That code still needs a look so the edge pixels are not clipped, and a quick visual check of the form should confirm that both outlines show at the right size.